Loading template manifests and install files fails when the XML file is read-only, locked for writing, or sits in a protected location, even though these code paths only read it. Loading should work in those cases.

Today every place that deserializes a manifest or an install file opens it with new FileStream(name, FileMode.Open) and no access argument. That overload asks for read/write access, so the open throws an access-denied error when the file is read-only or the user has no write permission, for example under Program Files. The same happens if another process holds the file with read-only sharing. Then XmlSerializer never runs. The streams are only handed to Deserialize, so write access is never needed.

The fix is to pass FileAccess.Read everywhere the file is read. That covers the two spots in this model file, which load IdeaTemplatesInstallFile and TemplateFileManifest, and the matching loaders in the UI view models, the UI command, and the picture gallery command. Switching to File.OpenRead would also work, but adding the argument keeps each edit small and leaves the existing try/catch layout alone. A missing file still throws from FileMode.Open as before. A test should load a manifest marked read-only and confirm it deserializes.